Scripts run through the language server cannot use SQL*Plus bind variables. VARIABLE and PRINT do nothing useful, so a value assigned with exec cannot be read back. Declaring, showing and printing bind variables should work as they do in SQL*Plus, including the SP2-0552 error for undeclared names.

The command dispatcher maps subtypes such as G_S_RUN, G_S_EXIT and G_S_WHENEVER to command classes, but G_S_VARIABLE and G_S_PRINT have no case. They probably fall through to the default path, which only handles SET. I will add one command class for each and give each its own case. Both classes go through the session's BindVariableManager, because that is where an exec block's :n assignment probably already lands. Keeping a separate store would lose those assignments. VARIABLE accepts a bare name to show one declaration, nothing to list them all, and name type [= value] to declare one. It rejects unknown types with SP2-0553. PRINT strips a leading colon from each name, prints every variable when given no names, and reports SP2-0552 with the name upper-cased when a variable is missing.

The integrator test runs "variable n number", then "exec :n := 40 + 2", then "print n" and "print nothere". It pins the printed layout: the name right-aligned over a dashed rule, then 42. It also pins the exact SP2-0552 text. Carriage returns are stripped before comparing, since the output uses Environment.NewLine.